Two tests in this synchronization test class each spell out the same online profile login inline, with the display name, URL and port from the test API server and the API and Allaren credentials from ApiServerFixture. The duplication makes the tests harder to read and means any change to how the online profile is built must be made in several places. The login setup should be shared, so each test reads as "log in online, then synchronize". What each test logs in with and what it checks must not change.

At present, CompleteSynchronization_BringsTheServersData_AndTheNextOneUploadsAnOfflineChange and SynchronizedProfilesNewInvoice_TakesAnotherPaymentFormAndDates_KeptAfterOk both open by calling ProfileManager.Instance.Login with a new Profile built inline. The initializer is the same in both: DisplayName "Online", IsOnline true, Url and Port taken from m_api, the ApiLogin/ApiPassword pair and the UserLogin/UserPassword pair from ApiServerFixture. That setup is noise before the part each test actually cares about, and the copies can drift apart when the profile shape or the fixture credentials change.

I plan to move the login into one private method in the test class and have both tests call it. It has to be an instance member, not static like the existing Synchronize helper, because it reads m_api. An expression-bodied member that calls Login with the same initializer keeps it short and keeps the behavior identical. I am not turning the profile into a field or building it in the constructor. The profile depends on the fixture's URL and port, and logging in during construction would change when the login happens, which could affect tests in the class that do not want to be logged in. A method called at the top of each test keeps the timing explicit.

The field values must stay exactly as they are, since the tests depend on logging in against the running API server. Nothing outside this class changes. No new test is needed. The check is that both existing tests still pass unchanged: the complete synchronization still brings the server's data, and the invoice test still keeps the payment form and dates after OK.